The sales window lets the clerk type a card number and an invitation code, but there is no way to look up who owns a card or mobile number, register a new customer, or correct an existing customer's details. Clerks need to find a customer by card or by mobile, see and edit their name, mobile, birth date and sex, and save them. This must also work while the server is unreachable, with changes delivered once it is back. A mobile that already has a card must not get a second one. Today, customer updates saved offline are never sent at all.

The form currently holds only the card mask box, the invitation code box and the invoice number box inside panel1, plus the offline timer started in the constructor. The customer operations are reached through the Customers and OfflineClass types, but nothing on this window calls them. Offline updates are written under a <CustCh> tag, and the note beside that writer says the timer does not resend it. The tick handler only replays "Cust", "CC" and "F" entries, so every queued update would stay in the file forever.

I will add labelled boxes for mobile, first name, last name and birth date, a drop-down list for sex with two fixed items, and three buttons for search, save and clear. They follow the existing layout: B Nazanin labels in the right-hand column and 170-wide inputs, with tab order continuing from the card box. The buttons are 45-pixel flat image buttons. To decide between creating and updating, the form keeps a personId string. It is empty until a search or a registration succeeds, and Clear resets it along with every field.

Search uses the card when the card box is non-empty and the mobile number otherwise. Any result not starting with "0■" goes to ResultFunc and the fields are left alone. On success I split on '■': index 1 is the person id, then first and last name. Index 4 is the mobile when searching by card and the card when searching by mobile, so I fill whichever box the clerk left blank. Index 5 is the card password, which the form ignores. After that come the invitation code, sex ("1" selects index 1) and birth date. I write this order down beside the code, because the two lookups differ only at that one position.

Save branches on personId first and then on IsTimeoutServer. With a known person it sends UpdatePersonPublicAttr, or queues AddOfflineUpdateCustomer when offline. Without one it queues AddOfflineCustomer when offline. When online it first asks HaveCCardOnMobile. If that returns a message, it shows the message and stops, so nothing reaches the server. Otherwise it calls AssignCcardWithPersonPropertyWithUserCcardPass and takes the new id from the result. Recording that id means a second press of save updates the same person instead of registering them again. The duplicate check runs only online, because there is nothing to ask while the server is down.

Outside this form, the timer needs to call CallRestOffline("CustCh", "") right after "Cust" and before "CC" and "F". An update may refer to a customer created offline in the same batch, so the create has to arrive first. The note in the offline writer should then say that the tag is resent after the <Cust> entries.

Tests should drive the real window by filling the boxes and clicking the buttons. They should register a customer, then search by card and check that the id, mobile, names, birth date and sex come back. They should also search by mobile alone and check that the card box fills. A second registration on the same mobile must show the refusal and send nothing. For the offline path, a registration followed by an edit, then one tick of the window's own timer, should clear both queued entries from the offline file in order.